Cropping the template image by typing coordinates into the X/Y boxes misbehaves when a number falls outside the image, for example a negative value or one at or beyond the width or height. The out-of-range offset is handed straight to the crop-mark search and can produce an empty crop or an error. Separately, every crop and every reset of the big preview leaves the previous bitmap undisposed, so repeated cropping leaks GDI memory. Out-of-range coordinates should simply be ignored, and replaced preview images should be released.

Today the crop handler parses txtX1/txtY1 and then txtX/txtY with int.TryParse. It runs FindCropMarks and CropImage1 on whichever pair parses, and assigns the result straight to bigimg.Image. The existing comment admits there is no range check. An x or y that is negative, or at or beyond originalImage.Width/Height, therefore reaches FindCropMarks, which probably starts indexing pixels from that offset. The other problem is ownership. Each assignment to bigimg.Image drops the old Bitmap without disposing it, and button1_Click does the same when it clears the preview with null. Cropping repeatedly piles up GDI handles.

For the bounds I add conditions to each existing TryParse check so that both values must satisfy 0 ≤ x < Width and 0 ≤ y < Height. A failing pair is skipped, just as a non-numeric one is today, and I rewrite the comment to say so. Clamping would be the other option, but it would silently crop somewhere the user did not ask for. For disposal I route every preview change through one small helper. It swaps in the new image and disposes the old one. It must not dispose the old image when it is the same object as the new one, and it must not dispose originalImage or originalImage1, since those can sit in bigimg and are still needed as crop sources. The two-crop ordering is unchanged: when both pairs are valid, the first crop is shown briefly, then replaced and disposed by the second.

Other places that assign bigimg.Image directly should probably get a look too. Tests should pin down that an out-of-range or negative coordinate leaves the current preview as it is, that a coordinate at width−1 or height−1 still crops, and that resetting the preview never disposes originalImage.